The formatted copy's file name is built from the source name minus its extension. For sources whose names have no extension, the name may come out wrong. The destination should always be prefix + base name + suffix + extension, beside the source.

The setter builds the destination name by cutting `value.Name` at `value.Name.LastIndexOf(value.Extension)`. That breaks when the extension is empty. Searching for an empty string with `LastIndexOf` does not reliably return the full length: depending on the runtime, it can return one less, which would chop the last character off an extensionless name. The search is also culture-sensitive by default, which is an odd fit for matching a file extension. `Path.GetFileNameWithoutExtension` already gives exactly the base name, and it agrees with how `FileInfo.Extension` splits the name. So I use it rather than patching the index arithmetic, for example by special-casing an empty extension.

The rest of the expression stays as it is: the directory choice, the prefix, the suffix and re-appending `value.Extension`. For "book.txt" with the default "~" prefix, the result is still "~book.txt" beside the source, which the formatter tests read back. A test should pin an extensionless source such as "book" producing "~book". It should also cover a name with several dots, so that only the final extension is split off.